The parking checks in the game's Update loop compare `carParked` and `trailerParked` against a local "fail-safe" boolean that is always true. This adds noise and makes the level-end logic look more complicated than it is. The checks should read plainly, with behaviour unchanged.

Every frame, Update declares a local `val` set to true, commented as a fail-safe. It then tests `carParked == val` and `trailerParked == val` in the trailer branch, and `carParked == val` in the plain-car branch. Comparing a bool to a constant true is the same as testing the bool directly, so `val` does nothing. It is never reassigned between its declaration and the checks. The comment also suggests a protection that does not exist, which could mislead the next reader.

I'll remove the local and use the flags directly as conditions. The level-end log and NextLevel path, and the GameOver message, fire under exactly the same conditions as before. I'm deliberately not touching the separate issue noted in the comment, that the trailer branch runs every frame while both are parked. That belongs in its own change. A test should confirm that the level ends only when both car and trailer are parked in trailer mode, and when the car alone is parked otherwise.